Creating a project's drive folders through WrenchDriveCreateFolder is only tested for its failures, so nothing shows that the normal case works. For a project whose folder options point at the drive share (root W:\Projects), a request made of the genealogy level's code plus a custom name should create the folder on the share and return its drive path, W:\Projects\<level code>\<name>. It should also write one path log, with its nodes, for each folder. This matters because folders are made automatically. It must work on test hosts whose directory separator is not a backslash.

The existing test for WrenchDriveCreateFolder only checks refusals, such as the message "The order of the drive folder does not exist." The success path is never run. I want a test that walks it end to end. It gives server 63500 the drive letter W and creates a project under node 63502. It inserts a SYSTEM_OPTION row for that order with config type 2 and root W:\Projects. Then, for two folders, "Drawings" and "Letters", it sends a dynamic LEVEL1 node and a custom FOLDER node.

Tracing that path turns up two probable blockers. First, IsPathWithinFolder trims trailing separators from both full paths and appends a literal backslash before the prefix comparison. On a host where GetFullPath uses another separator, the appended character does not match what the paths contain, so the containment check can go wrong. Using Path.DirectorySeparatorChar keeps the guard against sibling folders such as "Root2" and makes it follow the platform. Hardcoding both separators or dropping the trailing character would either stay platform-bound or reopen the sibling case.

Second, the schema that builds INPUT_MAIN declares PROCESS_ID, ORDER_ID, GENO_KEY and CONFIG_TYPE as dtCharacter. WrenchDriveCreateFolder's own input has them as integers, and its INPUT_MAIN is merged into this table. Mismatched column types probably break that merge. I will type those four columns as DBInt and leave PATH as nvarchar. The comment should say why: the numbers are typed as WrenchDriveCreateFolder's input (and its CONFIG_TYPE) has them, whose INPUT_MAIN is merged in. It is still worth checking other callers of that schema for string values.

The test should pin down several things. Each call must return Success; the assert message should be oDrive's messages, so a failure explains itself. The directory must exist under the share at Projects\DOCUMENTS\<folder>, since the level's code resolves to DOCUMENTS. PATH in INPUT_MAIN must come back as "W:\Projects\DOCUMENTS\" plus the folder name. Because each call makes a separate log, joining WRENCH_DRIVE_PATH_LOG to its detail rows for the order, with PATH_NODE_TYPE 1 and ordered by LOG_ID, must give exactly Drawings then Letters. That shows one log per folder, in creation order.